Several Excel rule tests are named after specific actions (format condition, chart shape, chart data point, pivot field data range), but they never run those actions. They build objects with fixture values, assert those same values back, and run the generic rule comparison that other tests already cover. Their names promise checks such as pairing shapes by index or comparing per-cell results that nothing in them actually performs. This gives false confidence about coverage. I want these misleading tests removed so the suite only claims what it really verifies.

I went through the action-named tests in the Excel rule test class. FormatConditionAction_ComparesTypeConditionAndPerCellResults builds two CellValueFormatCondition objects with Stored. It asserts that their Type values match, but both objects were given "셀 값". It asserts Result addresses that it set itself as "B3" and "B4", and it asserts that two Enable flags it chose differ. The only real behaviour it runs is Check with Equal("Condition"), which is the same generic property comparison that the other rule tests already run. ChartShapeAction_PairsTheStoredShapesByIndex deserializes a list and reads answers[0] and answers[1]. It never pairs anything, so the index pairing in its name is not tested. ChartDataPointAction_ComparesPointsOfACategory uses List.Find on a dictionary it built, then runs Check on one property. In the pivot test file, PivotFieldDataAction_ComparesTheFieldsDataRange compares addresses that come straight from its own fixtures.

The problem is the gap between each test's name and what it exercises. A reader would assume the format condition, shape, data point and pivot field actions have coverage, but none of their specific logic runs here. When one of those actions breaks, these tests stay green. Most of their assertions are tautologies over literal values.

One option is to rewrite them so they drive the real actions. Doing that properly means building the action inputs the way the grader does. That is separate work, and it needs a look at how those actions pair objects before I can write meaningful expectations. Keeping the tests in their current form under a less ambitious name is not worthwhile either. With the tautologies stripped out, what remains is a Check(…, Equal(…)) call. ConditionalFormatCriteria_CompareKindAndValue, ChartAction_ComparesTypeAndTitleText, the series error-bar test and ListObjectAction_ComparesTableOptions already exercise that path with real rules. So I am removing them outright.

Along with the test methods, I need to remove the static Applied helper. It builds FormatCondition.Result instances and is only used by the format condition test. Left behind, it would be dead code. I should confirm that nothing else in the class calls it. In the pivot test file, only the PivotFieldDataAction test goes; ListObjectAction_ComparesTableOptions and its neighbours stay as they are. I also need to check whether the usings for Dictionary, JsonConvert, Shape, DataPoint or CellValueFormatCondition are still needed by the remaining tests. The series test still deserializes with JsonConvert, so that one probably stays.

This change adds no new test. What should hold afterwards is that the remaining tests still compile and pass, and that each one still runs a real rule comparison and not just an echo of its fixtures. If these actions get real coverage later, those tests should pin down the specific behaviour: results paired per cell for format conditions, shapes matched by position, data points found by series and category, and pivot ranges compared by address and count. They should also fail when the user's workbook differs in exactly those respects.